In the catalog explorer, switching from the conflict view to the tree or list view can leave the columns and the path column showing or hidden as they were. Also, after loading a catalog, no view is selected. Column visibility should follow the current view, and loading a catalog should land in tree view.

ChangeToTree and ChangeToList both set IsConflictView to false and then switch IsTreeView and IsListView. IsColumnsVisible and IsPathColumnVisible are probably computed from these view flags, so the binding only updates when a change notification fires for those names. Nothing raises them on these transitions, so the columns keep the state they had in the conflict view. I'll raise both notifications with RaiseViewModelPropertyChanged right after clearing IsConflictView in each method. It would be tidier to raise them from the IsConflictView setter, but I'd need to check what that setter and the getters depend on. Keeping the change inside the two methods avoids touching shared setters.

LoadCatalog sets IsConflictView and IsListView to false but never sets IsTreeView. If it was already false, the explorer shows no view. I'll set IsTreeView to true there. Tests should check that both column-visibility properties fire PropertyChanged on each view switch, and that IsTreeView is true after LoadCatalog.